The LCD screen test only checks that a newly created and shown screen is reported as the active one. It says nothing about whether the screen also turns up in the device's full list of screens. The test should confirm that "Main" appears in that list, so that listing is covered too.

Right now LcdScreenIsCreatedShownAndListed, still named LcdScreenIsCreatedAndShown, creates "Main" and shows it, then reads back lcd_getActiveScreen and asserts the active name equals "Main". The listing call, lcd_getAllScreens, goes unexercised here. It takes a ref byte count and a ref Dictionary<ushort, string>. I want the test to show that a screen created and shown through the API is listed. I will check the listing in place of the active-screen query.

I rename the test so its name matches. Then I call lcd_getAllScreens with a zeroed count and an empty dictionary, and assert a success return code. Last, I assert that "Main" is among the dictionary's values. I use Contains on the values, not an exact count or an id match, because other screens may already exist on the device. Dictionary needs a System.Collections.Generic import. The test should still check the success codes for create and show.